Clicking Cancel during a conversion stops Outlook, OLM and OST/PST sources, but MBOX, EML and MSG runs ignore it. They keep going to the end of the selection or until their item limit is hit. With a large selection that can mean minutes of unwanted work, and it makes Cancel look broken. All sources should honour Cancel the same way: once it is pressed, no further item is started, and the run ends through its normal finishing path. The code comments that describe which loops check for cancellation should also be made accurate.

Today `m_bool` serves as the cancel flag. It is cleared to false before the source branches run, and according to the comments it is tested only in the Outlook, OLM and OST/PST loops. The MBOX loop, the EML loop and the MSG loop each walk `MainFormCustom.m_DGV_Selected`. Each one checks only its existing per-edition item limit at the top of the iteration and never looks at `m_bool`. The comments say this plainly ("no cancel check"), so the cause is just a missing test rather than anything subtle.

I'll add `if (m_bool) { break; }` at the top of each of the three loops. It goes right after the existing limit line, which I leave untouched, and before any progress update or per-item work. I choose `break` over `return` so each branch falls through to whatever runs after its loop. The comments describe an early stop as leading to the bar being pushed to Maximum at the end, and a cancelled run should probably leave the UI in that same finished state. I'd rather not introduce a cancellation token or restructure the loops. The other sources already use this flag, and matching their pattern keeps the behaviour consistent.

Checking before the item, not after, matters for EML and MSG. There the file size is added to `uploaded` before the file is loaded, so a check placed later would count a file that is never processed. The item currently running is not interrupted; cancel takes effect at the next item boundary. I still need to look at how `m_bool` is set from the UI thread and whether the worker reliably sees the change. That works for the existing loops, but it is worth confirming. Because the flag is cleared at the start of each run, a cancel does not leak into the next run.

The comments need updating in three places: the general note near where `m_bool` is cleared, the MBOX loop comment, and the EML and MSG descriptions that currently say "no cancel check". For testing, I want to set the flag partway through a multi-item MBOX, EML and MSG selection and confirm three things. First, no further items are processed. Second, the post-loop finishing still runs. Third, a new run after a cancel processes normally.